In the results screen, the 2-digit grid's Double Result column shows the bonus value again instead of each draw's double result. In the Dice results, each row's face images may carry leftover entries from the row above. Each row should show only its own values so that operators read correct results.

For the 2-digit game, the loop over resp writes Bonus into column 2 and then writes Bonus again into column 3. A comment explains this as a workaround: the Bonus column is hidden in the designer, so the bonus was copied into the visible Double Result column. That means the actual double result is never shown. The response item has a double_result field, so column 3 should take resp(i).double_result directly. Column 2 can keep Bonus as it is, and the stale comment should go. I still need to check that double_result is already a string, or that it converts cleanly, and how it looks when it is empty.

In the Dice branch, count is reset at the top of each row, but arr_image is not. Because the array persists across iterations, a row with fewer faces probably keeps images from an earlier row in its unused slots. Calling ReDim arr_image(5) at the start of each row gives six fresh, empty slots. This matches the six entries in arr_img. A test should check that a Dice row shows only its own faces after a longer row, and that the Double Result cell differs from Bonus when the server sends different values.